This file no longer builds. Several calls use named arguments that do not match the parameter names of the methods they call: the player-data lookups and the policy vehicle-matching and world-search calls. The project needs to compile again. Each call should keep what it means today. Opening the menu should still create the player's record if it does not exist yet. Sending to the garage should not create one. Matching or finding a policy's vehicle should still accept vehicles that would otherwise be skipped.

`GetPlayerData` now takes `addIfNew`, with a default of false. Two calls here still pass `assertPolicyList: true` and `deferSave: false`, so the build fails. The menu builder reads `memberData.Policies` right away. Its intent is that the player's record, and with it a policy list, exists, so `addIfNew: true` keeps that. `SendToGarage` indexes into `player.Policies` using a policy the player has already picked, so the record should already be there and `addIfNew: false` is right. I could drop the argument and rely on the default, but writing it out makes clear that this path must not create records. Whether `player` can ever be null there is worth a quick look, since it is dereferenced directly.

The vehicle checks pass `walkawayOk: true` to `Policy.Matches` and `TryFindVehicleInWorld`. Those methods now probably name that parameter `matchDead`. I could rename the parameters back in `Policy` instead. That would fight whatever other callers now use, and the rest of this set of files consistently moves call sites to the new names, such as `culture` and `flashing`. So I align the callers here. I still need to confirm that `matchDead` really covers what the old flag allowed. The nearby comment still says "walkaways allowed", and if the meanings differ the behaviour of the existing-vehicle and find paths would shift.

Nothing else in this file seems tied to these names. Beyond getting the build to pass, a test should pin down three things. Opening the menu for a new character creates their record. Sending to the garage does not add a record. A policy's vehicle in the state the flag is meant to admit is still matched by both the existing-vehicle check and the world search.